The host builds the installer, launch and cover scenes, but it has no loading scene. Nothing black covers the screen while the next scene's assets stream in, so half-loaded content can show. The installer scene also lacks the movie that should play on a screen while the bundles download, and the installer is not told which video it shows. Both scenes should be built the way the other host scenes are, so the download and the scene change look finished.

Right now the scene table registers Installer, Launch and Cover before the pages, app_menu and garage. Installer builds a progress text and an Installer component with only installFontBasePath set. I want the installer to know its video name and to have an on-screen movie whose MobileMovieTexture plays that same file. Adding TestMobileTexture probably brings the MobileMovieTexture in through a component requirement, which is why I fetch it with GetComponent and don't add it myself. That link needs a check, because if the requirement isn't there I'll get a null. I set the movie's Path from installer.videoName rather than from a second literal, so the two can't drift apart. Its length of 1 is only a placeholder.

For loading, I'll register a "Loading" scene. It is a root object on the Gui layer with its own camera, culling only that layer. The camera clears depth only, so it draws on top of whatever the next scene renders. Its depth of 50 is well above the page cameras. The background is a DynamicAsset, with the HD and SD paths both pointing at the fade-to-black texture. The LoadingScreen component gets that asset as resBg. I'm assuming LoadingScreen, not this builder, keeps the screen alive across scenes and hides it once the asset loader is idle. That behaviour needs a look. A test should check that the scene is in Engine.Scenes, that the camera masks only Gui with depth-only clear, that resBg is set, and that the installer movie's Path equals videoName.